The scene that hosts the FrontPorch graph only provides the foyer lights trigger and the sewing table for the graph to find by name. The graph also handles the east wing's door, whose opening it stores and whose lock it sets at a new game and on a load. It also handles the two halves of Sam's locker combination. Neither of those exists in the scene, so those events cannot run or be tested. Please add the east wing door and the two combination halves. Each half should be a note the player can read, plus a matching pick-up, so that reading both halves leaves only the whole combination in the inventory.

Right now the FrontPorch scene setup builds the foyer lights trigger and its chandelier lights, the sewing table, the crucifix, and the secret passage's light and bulb. After that it activates the graph's component. The header comment says the graph looks things up by name for two of its events. The graph also drives the east wing door and the locker combination, but nothing named "EastWingDoor" or the combo pieces is ever created. Those branches of the graph would find nothing. The fix is to add them before the graph object is activated, so the lookups succeed when the component starts.

For the door I use the existing MakeDoor helper, the same one the other setups now use for SecretDoorFoyer and SamLockerDoor. That way it behaves as a real hinged door whose opening the graph can hear. For the halves I write a small ComboPiece helper instead of duplicating the code twice. Each half gets a note named "ComboPiece1" or "ComboPiece2". The note is Frobbable with a "Read" prompt and has a Journal component. Its JournalAsset is "LockerCombo" plus the half number, and DestroyOnAddToInventory is false, so the note stays in place after reading. Each half also gets a separate "ComboPiece…Pickup" made with MakePickUp, carrying a key "Key_LockerCombo…". The graph frobs that pick-up when the note is left. The notes sit at different positions near the player, both within reach. The pick-ups share a point out of the way, which is probably fine because the graph frobs them directly. The locker itself stays in the combo-lock setup, and the header comment should say so.

The test should read both halves in turn, leaving each note. It should then check that the inventory holds only the whole combination, with neither half left over. A check that the east wing door exists and opens would also be useful.